When a list control's selection callback runs while no scene is current, the control throws a NullReferenceException. This can happen, for example, while the host drives frames or scenes change. Selecting an item should never crash the control in that state. It should simply skip the "is this the active UI" follow-up.

After a list control invokes the selected item's SelectCallback, it checks whether its Container is the last entry in GameAgent.SceneEngine.Current.UserInterfaceController.RegisteredUserInterfaces. That check dereferences Current unconditionally. The callback itself can change or clear the current scene, for instance by closing a menu or switching scenes, so Current may be null by the time the check runs. Other code in the project already treats Current as nullable; the core's update guards with Current?.IsLoaded.

I'll null-conditional the first access to Current. A null Current then makes the Count comparison against 0 lifted-false, so the && short-circuits and the indexed access on the right side is never reached. No separate guard is needed. The right side is only evaluated when Current is non-null, so leaving it unconditional is fine, and the ItemTemplate/Context branch is simply skipped. A test should select an item whose callback clears the current scene and assert that no exception is thrown.